The help viewer's search layer is still written against the Lucene.Net 3.0 API, and we need it on the current Lucene.Net 4.8 packages. After switching the references, this index class no longer compiles: the version type, the per-field analyzer wrapper and the query parser all changed shape. Search has to behave exactly as before. Case-sensitive, case-insensitive, titles-only and special-character searches must each query the field variant that was indexed with the matching analyzer, and unmarked terms must still all be required. An automated test over a small indexed help set should confirm this.

This class builds the analyzers for the help index and the query used to search it. GetIndexAnalzyer wraps a StandardAnalyzer in a PerFieldAnalyzerWrapper and maps eight fields to their own analyzers. Content and Title get CaseSensitiveAnalyzer, the CI variants get BasicAnalyzer, and both the SC and CISC variants get SpecialCharacterAnalyzer. The mapping is built by calling AddAnalyzer on the wrapper after it is created. GetQuery asks GetSearchFields for the field names, builds a MultiFieldQueryParser over them, and sets the default operator to AND, so every unmarked term is required. The version is held in a Lucene.Net.Util.Version field set to LUCENE_30.

In 4.8 none of that compiles. The version type is now LuceneVersion. PerFieldAnalyzerWrapper has moved to Lucene.Net.Analysis.Miscellaneous and no longer has AddAnalyzer; the per-field map goes into the constructor as a dictionary. The classic parser is in Lucene.Net.QueryParsers.Classic, and its operator enum is the top-level Operator rather than QueryParser.Operator. I keep LUCENE_30 as the value, only changing its type. The analyzers themselves are being moved to CreateComponents in their own files, so here I only pass the version through as before.

For the wrapper I build the same eight mappings in a dictionary initializer, with the same field-to-analyzer pairs, and keep StandardAnalyzer as the fallback. Subclassing AnalyzerWrapper to do this by hand would be more code for no gain.

Field selection is the part I don't want to leave to chance. The special-character handling relies on the chosen analyzer and the queried fields agreeing. The escapeChars class decides which analyzer to use, and a term searched with SpecialCharacterAnalyzer against a field indexed by CaseSensitiveAnalyzer would quietly miss. So I override GetSearchFields here, next to the analyzer choice, and derive the suffix from the same two inputs. If Regex.IsMatch(searchTerm, escapeChars) holds, the suffix is SC when case-sensitive and CISC otherwise. Without escape characters it is empty when case-sensitive and CI otherwise. TitlesOnly returns just the Title field with that suffix; otherwise it returns the Content and Title fields. I still need to check what the base implementation returned before, so that this override doesn't drop a field that callers relied on. I also want to confirm the base GetSearchAnalyzer uses the same escapeChars test, since the two must agree.

There are a few edge cases. A term with escape characters and case-insensitive search must land on CISC, not CI. A titles-only search must not also match body text. The empty suffix means a case-sensitive plain term queries the bare Content and Title fields, which are indexed case-sensitively.

For tests, I'd index a few small pages with this class, build the spell-check and autocomplete indexes from ContentCI, and drive searches through SearchEngine. The tests should check the following. A lowercase partial term finds every page that contains the word in any case. A case-sensitive "Pump" finds only the page that capitalises it. Titles-only restricts hits to titles. A term with a hyphen, like e-mail, still matches through the special-character fields. Hits should carry a positive score.